Fertilization basis checks across the irrigation-program model and the API code compare `FertBasis` against bare numbers. A 3 means the fert is dosed by liters (volume) and a 1 means it is dosed by time. Nothing in the code says so, which makes these branches hard to read and easy to get wrong when someone adds or changes a basis. The comparisons should refer to fertilization bases by name, so their meaning is obvious. Every program and fert entry must behave exactly as it does today.

Right now the model decides how to present a fert entry by checking `ipf.FertBasis != 3`. `GetFertTimeStr` and `GetRemainFertTimeStr` format a duration whenever the basis is not 3. `GetFertUnitQuantity`, `GetFertQuantity` and `GetRemainFertQuantity` return an empty string unless the basis is 3, and otherwise convert from cubic meters into `FertUnit`. The initialization path also branches on `programFert.FertBasis != 3` before comparing `FertQuantity` against `4 * 60 * 60`. The API code has the same pattern. It maps 3 to `IrrigationBasis.Volume` and everything else to `IrrigationBasis.Time`, validates `FertQuantityByTime` against basis 1 and `FertQuantityByVolume` against basis 3, and splits range checks on 3 versus 1. None of this is wrong today, but a reader has to know the encoding by heart.

I'll replace the literals with the named members of `IrrigationProgramFertBL.FertilizationBases`, using `Liter` for 3 and `Time` for 1. `FertBasis` is a byte, so each comparison casts the member to `(byte)`. I could add local constants in each file, or convert `FertBasis` into the enum once and compare enums. Local constants would just duplicate the encoding in several places. Changing the property's type would ripple into persistence and other callers, which is far more than a readability fix needs. The enum probably already lives in the business layer. Before I rely on it, I still need to confirm that `Liter` is 3 and `Time` is 1.

The conditions keep their exact shape. Several checks are "not Liter" rather than "is Time", so any other basis value keeps falling into the time-style branch in the model and maps to `IrrigationBasis.Time` in the API. I won't tighten those to explicit `Time` comparisons, because that would silently change behavior for any other stored value. The API's `else if` on basis 1 also stays as it is, so values other than 3 and 1 still skip both range checks. Any other place that compares `FertBasis` with a literal should get the same treatment, and I'll search the project for those.

A test should pin the numeric values: `Liter` cast to byte equals 3 and `Time` equals 1. If anyone renumbers the enum, that test fails loudly instead of letting stored data be misread. At the model level, a fert with basis 3 should yield a quantity string and an empty time string. A fert with basis 1 should yield the reverse. In the API, basis 3 should still map to `IrrigationBasis.Volume`.